The data-access classes use the Overloads modifier inconsistently. Some Shared methods with a single signature are marked Overloads, such as the Employee InsertAutoKeys and InsertManualKeys. Some methods that really do have several signatures across the partial class files are not marked. I want the modifier to appear exactly where a name has more than one signature. That way the declarations tell the truth, and the compiler does not object to a mix of marked and unmarked overloads.

In clsRalbetoDbEmployee, InsertAutoKeys and InsertManualKeys each take only a clsRalbetoDrEmployee row and are declared Friend Overloads Shared. The class is NotInheritable and probably has no second signature for either name. If so, the keyword suggests variants that don't exist and has no other effect. Elsewhere the opposite happens. Methods such as the OrdersLocation Update variants, the Credits Insert pair and the connection/transaction InsertManualKeys and InsertAutoKeys in several classes sit beside sibling signatures without the keyword. VB expects that once one member of an overload set says Overloads, the others do too. I still need to check each Employee name for other partial declarations before removing the keyword, because removing it from a member of a real overload set would cause a compile error.

My rule is to mark every member of a true overload set and to strip the keyword where a name stands alone. I prefer this to adding Overloads everywhere, which would keep misleading readers. Only the declarations change. The method bodies and the INSERT statements stay exactly as they are. The check is a clean build with no overload-modifier diagnostics. Existing insert callers should also compile and behave as before.